The realm HUD's Manage Faction and Realm Builder panels are put together by one-off code in the realms prefab part. It builds each panel object itself, keeps it in a static field, and fills in buttons, colliders, groups and cards by hand instead of going the way the other HUD panels go. As a result, the realm builder can only be reached by calling the HUD transition and `Init` directly, and a building card's drag back onto the map goes untested. These panels should be built like every other panel, so that tapping the button bar's realm builder button opens the builder and dragging a card from the bar returns the building to the map.

Today `RealmsPrefabs` calls `ManageFactionPanel()` and `RealmBuilderPanel()` once per world. It stores their results in the static fields `ManageFaction` and `RealmBuilderView`. In the realm view setup, `PanelPrefab` then appends each one to the HUD's `panelSetup` and `childPrefabs`. Each builder creates its own root with `Panel(typeof(...))`. `ManageFactionPanel` sets `deactivateOnHide` itself. It fills `info` and `backgrounds` through a private reflective `Group<T>` that gives every widget field a child object. It builds the three slot buttons in a loop, each a `Button` with a `ManageFactionSlotButton` added and `slotNumber` set. `Button` adds its own `BoxCollider` and `ELNERO_UIButton`. The building card prototype does the same by hand, and the popup's cancel button gets a collider added separately.

None of this matches the path the other panels take, and that is probably why the realm builder test had to call `hud.Transition(...RealmBuilderView...)` and then `bar.Init()` itself instead of tapping. I want both panels to go through the shared panel registration, which takes a builder callback. That way the HUD creates the component and its wired groups the usual way, and my code only adds what is specific to the panel. So `ManageFactionPanel` and `RealmBuilderPanel` become public methods that take the already-created `ManageFactionDialog` or `RealmBuilderBarHUDPrefabItem` and return nothing. The static fields and the `PanelPrefab` helper go away. The realm view part registers the panels with `Panel<ManageFactionDialog>` and `Panel<RealmBuilderBarHUDPrefabItem>`.

I could keep the reflective `Group<T>` here and only change the registration. But then the panel's nested groups would be wired differently from every other panel, and I would have two copies of the same reflection. I would rather rely on the common wiring, which presumably already creates `info` and `backgrounds` before my callback runs, and delete the local `Group<T>`. That needs a check: `dialog.info.goldBar` and the info boxes must exist by the time I set the bar resources and the Play, New Realm, Join and Switch buttons. `deactivateOnHide` should probably come from the common setup as well, and I need to confirm it still ends up true.

For the slot buttons I use the list-of-widgets helper with a count of 3. I then walk `dialog.slotButtons`, setting `slotNumber` to index plus one and adding the `SelectRealm` delegate to each one's `UIButton`. That relies on the helper leaving a `UIButton` on every slot. `Button` collapses to a cast of the shared tappable helper over `Child(parent, name)`, so the collider and button component come from one place. The card prototype uses the card helper, and the bar's scroll view uses the scroll view helper. Because the shared tappable setup presumably gives the cancel button its collider already, I drop the extra `BoxCollider` on `cancelButton`. Whether a second collider would even be allowed there still needs a look. The close button now hangs off `dialog.gameObject`, since there is no local `root` anymore.

Edge cases: the slot numbering must stay 1 to 3, as it was in the old loop. The card prototype still needs `PooledObjectSource` and `UIDragScrollView` before the card component is wired, or pooling and bar scrolling break. Someone should check that `RealmBuilderPanel` no longer reads anything from `Panel(...)`, because the item is now handed in.

The test should open the builder by clicking the real `RealmBuilderButton` until `IsInRealmBuilderMode` is true, with no direct transition and no manual `Init`. It should take buildings out through the remove button and find the tower's `GUIBuildingCard` on the bar. It should then drag that card up onto the tower's old tile with UICamera's drag messages, release the finger through the input state controller, and assert the tower is no longer removed. The saves and loads of both layouts should keep working after that.